Two problems show up when saving a sample receiving record. First, the sales person's user name and full name do not end up where they belong; the values passed to the saving procedure appear shifted, so the sale fields and the trailing flag get mixed up. Second, the code of the record just created seems to get lost once the form refreshes its controls, so follow-up actions on that record no longer know which one it is. The sale fields should be saved correctly, and the current record's code should survive a refresh until the user explicitly clears the form.

The save handler calls usp_SampleReceiving_SavingLN with a positional object array. Right now the constant 1 sits between the session full name and the two sale fields, hdn_Sale_UserName and hdn_Sale_FullName. Because the values are matched by position, that ordering only works if the procedure declares its parameters in the same sequence. The symptom, sale data stored in the wrong place, suggests it declares the two sale parameters before the flag. So I want to move the 1 to the end, after the sale full name, rather than change the procedure, which other callers may depend on. I still need to check the procedure's signature to confirm this order.

The second issue is that loadControls resets a set of hidden fields, including hdnCode. After saving, hdnCode is filled from "Select Top 1 Code from SampleReceivingHead Order by CreateTime Desc". If loadControls runs again afterwards, which is probably part of the normal refresh, it wipes the code. I don't want to give up resetting the other fields there, so I'll stop clearing hdnCode in loadControls. Instead, btClear_Click will clear it before it calls loadControls, loadLN and loadHistory. That keeps an explicit "start fresh" path while the ordinary refresh keeps the current record.

The risk is any other caller of loadControls that relied on it emptying hdnCode. The first page load, a delete, or a recall might each leave a stale code behind now, so I need to go through those call sites. A test should save a record with a sales person chosen, then check that the sale user name and full name land in the right columns. It should also check that hdnCode still holds the new code after the form refreshes, and that pressing Clear empties it.